When more than one reply is queued on the Ethernet connection, the receive path reads nothing. The caller then keeps seeing an old packet and the device appears stuck. The read should consume one 64-byte packet whenever at least that many bytes are waiting, so stale replies get drained and skipped.

Right now the receive code reads from the NetworkStream only when EthDeviceCOMClient.Available is exactly 64. If a late reply to an earlier request is still in the socket buffer when the next reply arrives, Available is 128 or more. Nothing is read, InPacket keeps its earlier contents, and the backlog stays there on every later attempt, so the connection never recovers. The fix is to read when Available is at least 64. It still reads only one 64-byte packet at a time, so a stale reply is consumed and the caller's request-ID check rejects it. I would rather not empty the whole buffer, because that could throw away the real reply if it is already queued behind the stale one.

The branch for fewer than 64 bytes stays as it is. I'll update the comment to match the new behaviour.

A test should queue a stale 64-byte packet ahead of the correct reply and check that the request still succeeds. The caller's ID check probably needs a look to confirm it retries rather than failing on the first mismatch.